Drop records load with their card slots misaligned. The 20th card value in the data ends up in Drop_Card021, every later slot is shifted by one, and the last value lands in Drop_Card040, while Drop_Card020 is never filled or saved. Each value in the data should land in its matching slot, 001 through 039, in both load and save.

The writer and the reader both go from Drop_Card019 straight to Drop_Card021 and then run on to Drop_Card040. Because both sides make the same mistake, a save followed by a load gives back the same values in every slot except Drop_Card020, which probably explains why nobody noticed. Against real data, though, each value from the 20th position on goes into the property one number too high. The fix is to put Drop_Card020 back into the sequence in both methods and end at Drop_Card039. The number of Int32 values per record stays the same, so the record size and the reads after it are unaffected. Only which property gets each value changes.

I fix both methods together. Fixing only one would make save and load disagree. With Drop_Card040 gone from both, I still need to check whether that property is used anywhere else or should be removed from the class. A round-trip test cannot catch this bug. The test should read bytes holding distinct known values in order and check that the 20th value lands in Drop_Card020 and the 39th in Drop_Card039. Writing should give back the same bytes.